When a CTG pattern fails to load, the error is silently swallowed, so nobody can tell why a pattern came up empty. Reloading a pattern from new XML should also leave it in a clean state. Loading failures should be reported, and both behaviours need test coverage.

The CtgPattern_VM load path wraps its work in a catch on Exception with an empty body, so any failure just vanishes. A pattern type with no phases is an easy way to trigger one, and the test expects it to surface as an ArgumentOutOfRangeException. I am having the catch write ex.ToString() to the console rather than rethrowing, because the constructor is expected to survive a bad preset. I am also having SelectPhase return early when Phases is empty. The new test redirects Console.Out to a StringWriter and restores it in a finally block. Because that redirection is process-wide, other tests running in parallel could write into it, but a Contains check tolerates that.

Reassigning XML on an existing copy iterates over Phases while the collection may change, so I loop over a snapshot from ToList. The extended test should pin that after loading a one-phase pattern the indices restart at 0, SelectedPhase is that phase, and IsBV is true while IsFHR is false.